Some code in the configuration window is noisier than it needs to be. It has redundant casts and a throwaway local variable that make the command handlers harder to read. The CanExecute checks for moving a node or command down, the serial port assignment after the communication setup dialog, and the command type switch in the sort loop should read plainly. Their behaviour must stay exactly as it is today.

The move-down CanExecute handler compares `IndexOf(node)` against `((int)(node.Parent.nodes.Count - 1))`, and the Command branch does the same with `Commands`. `Count - 1` is probably already an int, so the cast adds nothing and only clutters the condition. I'll drop the cast and the extra parentheses and leave the `!=` comparison as is. That way an item at the last index still can't move down. In two places, once the setup dialog is accepted, the code assigns `(setup as COMMSetupDialog).SelectedPort` even though `setup` already feeds `IsSerialPort` and `IP` directly. That suggests `setup` is already a `COMMSetupDialog`, so the `as` cast is redundant. It is also risky, because a failed `as` would turn into a null dereference rather than a clear error. I still need to check that `setup` is declared with that type in both handlers. If it is, `setup.SelectedPort` is equivalent.

In the export loop, `int type = cmd.type;` exists only so it can be passed to `switch (type)`. Switching on `cmd.type` directly is equivalent, provided nothing later in the loop body reads `type`. I'll check the case bodies before removing it. None of this changes behaviour, so I don't need new tests. Existing checks should still confirm that move-down is disabled on the last node or command, that the chosen serial port reaches `COMMOperationService.SerialPort`, and that the export output is unchanged.